In the door animation group's tree, the armed header never appears. Its states are recorded internally but cannot be seen or picked. The armed header also shows an option button, unlike the physical, relay and alarm headers. On top of that, when a relay node for "always open" or "always closed" is chosen, the group still reports the relay state as RelayOff. The armed header should appear, collapsed and disabled like a section header, and both relay choices should be reported as the chosen state.

When the tree is built, each header gets its ShowOptionButton turned off. tnRelayNode is set twice, though, and tnArmedNode is never set, so the armed header keeps its option button. In the ArmedState case, tnArmedNode gets its text, Expanded = False and Enabled = False, but it is never added to trvaNode. The comment there admits this: SetNode still records ArmedNode and NotArmedNode, but nothing in the tree shows them. The fix is to add the header in that case, as the physical and relay cases do, and to turn its option button off. I keep it collapsed and disabled, since its states are meant to be chosen once it is expanded.

In the relay state property, after the RelayOffNode.Optioned check, everything else falls through to RelayOff. RelayAlwaysOpenNode and RelayAlwaysClosedNode are never looked at, so an operator's choice of either one reads back as RelayOff. I check those two nodes before the fallback and return AlwaysOpen or AlwaysClosed from WELDAVIKDoorAppendSymbol.RelayAnimationStates. I put them after RelayOff so that the earlier checks keep their precedence. I should make sure those node fields are set for every group. If a group never received those states, the fields might be Nothing, and then reading Optioned throws. The Catch would only log that, not fix it.

Tests should cover four things. The armed header should be present under the group node, collapsed, disabled and without an option button. Choosing its armed and not-armed states after expanding it should be recorded. Choosing always open should read back as AlwaysOpen, and always closed as AlwaysClosed, instead of RelayOff. Choosing nothing should still read back as RelayOff.